The search filters for proofs of performance and mail contacts read awkwardly. They call ToString() on fields that are already strings before lowercasing them, and the error handler in the mail contact search names its exception oddly (ex4). The same kind of clutter shows up elsewhere in the view models and services. I want this tidied so the code is easier to read. Search results and error logging must stay exactly as they are now.

In the proofs-of-performance filter, each word must match at least one field, and all words must match. DocumentNumber is checked with a null guard, then ToString().ToLower().Contains(word). In the mail contact search, Value and Info go through ToString() too, before the case-insensitive substring check against SearchedMailContactsText. These fields are probably strings already, since the following lines call ToLower() on them and Info is passed to string.IsNullOrEmpty. On a string, ToString() just returns the same instance, so the call adds nothing. Dropping it makes these checks match the neighbouring Name1, Name2 and Name3 checks. The catch variable ex4 is only passed to _logService.WriteLogAsync, so I can rename it to ex without touching anything else.

Matching behaviour stays the same. The null checks stay in front of each ToLower() call, so null fields still fail to match and throw nothing. Info is still skipped when it is empty, and Value is still only null-checked. Before removing the call I need to confirm that DocumentNumber and Value really are string properties. If either were a number or another type, removing ToString() would either stop it compiling or change what is compared. I am doing the same cleanup in the appointments filter, where the order fields get the same treatment. The DateFrom and DateTo checks keep ToString(), because those values are not strings. No new test is strictly required. An existing or quick test should confirm that a multi-word query and a mixed-case query still return the same proofs and contacts as before.